Every RestClient shares one static HttpClient. Each new instance clears that client's default headers, and every authentication or header call writes to the shared defaults. So creating a second RestClient wipes out the credentials and headers the first one configured. Two clients that use different tokens, or one with auth and one without, end up sending each other's settings. Each RestClient should carry only the headers and authorization configured on that instance. Constructing or configuring one client must never change what another client sends.

Today the constructor calls HttpClient.DefaultRequestHeaders.Clear() on the static client. The three authentication methods set HttpClient.DefaultRequestHeaders.Authorization. The header helper removes the name and then adds it back on the same shared collection. The class doc comment even says that settings made by one instance apply to all. The cause of the bug is that configuration state lives on an object shared across instances. Whichever instance was constructed or configured last wins, which is wrong for independent callers, and it can race when clients are used concurrently.

One option is to give each RestClient its own HttpClient. I'd rather keep the shared one, since the comment shows sharing is intended and a new HttpClient per instance has costs. Instead I keep the shared HttpClient for transport only and move the state onto the instance. That means a private _headers dictionary and an _authorization field of type AuthenticationHeaderValue, which the authentication methods set. SendInternal then copies both onto each HttpRequestMessage right before HttpClient.SendAsync. The constructor only needs to create the empty dictionary. The doc comment and the constructor comment have to be updated to say that headers and authorization are now per instance.

Edge cases. HTTP header names are case-insensitive, so the dictionary uses StringComparer.OrdinalIgnoreCase. That keeps the replace-on-repeat behaviour the existing comment describes. The header helper calls Remove(name) before its null-or-empty check, and Dictionary.Remove throws on a null key. That is not new, because the old Remove on the header collection probably threw too. If _authorization is null, setting request.Headers.Authorization to null simply sends no auth header. One risk I need to check: request.Headers.Add throws for content headers such as Content-Type. Previously such a name would also have failed when added to DefaultRequestHeaders, so callers probably don't pass one, but the call sites still need a look. Another: if a request message is ever sent twice through SendInternal, Add would duplicate the headers. I should confirm that each call builds a fresh HttpRequestMessage.

Tests should pin down a few things. Two RestClient instances with different bearer tokens should each send their own Authorization header. Constructing a new instance after configuring one must leave the first one's headers intact. Setting the same header twice with names that differ only in case should send one value, the last one. An instance with no auth configured should send no Authorization header even after another instance has set one.